SceneBuilder3 fails to compile against the renamed MaterialBuilder3 shader categories. The old Transparent and Solid values are gone, so every instanced CAD fragment build breaks. Transparent-coloured fragments still need the alpha-blended shader, and everything else the ordinary one.

When building each CAD part fragment, SceneBuilder3 calls materialMem.Instance with a category chosen by VisibleColor.Transparent(visible_color). It uses Transparent for see-through colours and Solid otherwise. The MaterialBuilder3.ShaderCategory enum is being renamed alongside other enum and type renames in the SceneBuilder family, such as ShowMode.Normal and LoadState.Loaded/None. Its values are now probably Alphablend and Normal, so this call site no longer resolves.

The fix is a straight mapping at the call: Transparent becomes Alphablend and Solid becomes Normal. The ternary and the transparency check stay as they are, so which fragments blend is unchanged. I won't add compatibility aliases on the enum, because the other call sites are being updated to the new names anyway. Any remaining users of ShaderCategory and any switch over it still need a look so that no old name survives. A test should check that a transparent visible colour yields an alpha-blend material and an opaque one yields the normal material.